The new guild screen and the LINE friend features need somewhere shared to keep state, and the user status singleton has none. It cannot hold guild contributors, LINE friends, the chat room currently on screen, or the values the guild screen hands to the screen it opens next (gacha, map or dungeon start, chat, back-to-guild). It also cannot tell which trade menu entry is a given event's shop or the guild shop. Screens need this to open at the right place.

Right now UserStatus carries the user id, the auto-play flag, the playerFriends list and tradeMenus. There is no place to keep guild members ranked by contribution, no list of LINE friends, and nothing that records which chat room is on screen. RequestGuildHome is meant to fill a contributor list sorted by guild point. RequestLineFriendList is meant to fill a LINE friend list. LineInvitation adds friends to the current chat room. All three need a shared home for that state.

I'll add the lists mGuildContributors and lineFriends, both created empty so the request callbacks can call Clear and then fill them. I'll add mCurrCharRoom for the open chat room. Beside them go plain fields for moving from the guild screen: a gacha start id defaulting to -999, the chat and back-to-guild flags, a direct room id, total-info URL and date, map dungeon and ranking area ids, and a start world using the new GameData.WORLD_ID with default NO. Keeping these as fields on the singleton follows how this class already works, instead of adding a separate message-passing type.

For lookups, GetLineFriendDataByLineAccountId returns null on a miss. getShopIndex matches tradeMenus by eventId, and getGuildShopIndex matches by navi against NAVI_CHARA_TYPE.GUILD_SHOP. Both return -1 when nothing matches. For this to work, the trade menu entry needs a navi field, which RequestManager fills from shop.navi. Tests should check the -1 and null results when nothing matches, and that the first matching index is the one returned.